The parameter-signing routine for YiPay is hard to read. It copies each pair into throwaway locals, and it builds the string to be hashed in a variable named `a`. I want it clearer for reviewers, with the exact same signature and log output as today.

Today the method loops over `oDic` and appends each pair as key, "=", value and a trailing "&" to a StringBuilder. It copies each key and value into the `key` and `val` locals first, which adds nothing. After the loop it appends "appsecret=" plus the secret into `a`. It logs the same prefix with the secret masked, then returns the upper-cased MD5 of `a`. The only problem is readability. `a` says nothing about its role, and the locals add noise. So I'm using `item.Key` and `item.Value` directly and renaming `a` to `signSource`.

I'm not restructuring anything else, such as moving to string.Join. That would drop the trailing "&" that the comment says the appsecret suffix relies on. Behaviour must stay byte-for-byte the same, and that includes the empty-dictionary case, where the source is just "appsecret=" plus the secret. Null values also concatenate the same way as before. A test should fix the exact uppercase hash for a known dictionary and secret. It should also check that the log entry still ends in "appsecret=***".